The pending-collections report that the invoice collections grid prints (tPendienteDeCobro in Frm_FacturaCobro_Grid, through Impresion.DocmentoFacturasPendientesDeCobro) asks for invoices without naming a series. Series A and B are numbered independently, so the same invoice code can exist in both. Nothing currently guards that, in this case, each invoice's pending amount is worked out only from its own series' total and collections. If the two series were mixed, a customer's outstanding balance would be wrong on a printed report. I want this behaviour pinned down by a test so it cannot silently regress.

The report is fed by ConsultaFacturaCabeceraCobro.GestionCobros_FechaFactura, which takes a dictionary of filters: a date range, COD_CLIENTE and COD_EMPRESA, with no SERIE when the grid calls it. The risky part is how that query joins FACTURA_CABECERA, FACTURA_CABECERA_TOTALES and the collections. If any join or subtotal matches only on ID_COMPANY, COD_FACTURA and COD_EMPRESA and leaves out SERIE, two invoices that share a code would pool their collections or multiply their totals. I still need to read the query itself to be sure it keys on SERIE everywhere. Either way, a regression test is the cheapest lasting protection, and no production code needs to change for it.

For the test I build the collision directly. I create a series-A invoice with the existing NuevaFactura helper for 300, then copy its header into series B with raw SQL through Entorno.Sql. I copy rather than build a second invoice so the code, client, dates and PAGADO flag match exactly and only SERIE differs. The B totals row is inserted by hand with a total of 200, so each series has a distinct total. I then insert one FacturaCabeceraCobro per series with different amounts, 100 for A and 50 for B, and assert that each Insert returns 1. The different amounts matter: if collections or totals leaked across series, the pending figures would change and the test would catch it.

The query runs with the same filters the grid uses, and I keep only the rows for this code. The assertion is that exactly two rows come back with PENDIENTE values of 150 and 200. That is B's 200 minus 50 and A's 300 minus 100, assuming NuevaFactura's total really is the 300 passed in. I compare them after sorting so row order does not matter. Checking the full pair also fails if a series row is missing or duplicated.